The moving-deck check flags a passenger as escaping its cage whenever any corner of its body dips a little below the cage floor, for example hooves or legs that sink slightly. That isn't an escape. The enclosure measurement should only count the body leaving through the cage sides or the roof, so the check stops reporting false failures.

Today the check walks all eight corners of the animal's body bounds. It converts each corner into the berth frame relative to the expected cage position, and takes the worst of four overshoots: beyond half the cage width in x, beyond half the depth in z, above the cage height in y, and more than .01 below the floor. That last term makes EnclosureError grow whenever any corner of the visible bounds sits more than .01 under the floor plane. A body's bounds probably extend below its standing point at times, so this would read as leaving the cage when it is not.

I'm dropping the floor term rather than loosening its .01 tolerance. Any fixed slack would be a guess that depends on the model, and the cage floor is not an exit anyway. The side and roof limits stay as they are, and so does the max over corners. The class summary should say that only sides and roof are measured. A test should pin down that a body poking below the floor keeps EnclosureError unchanged, while one poking through a side or above the roof still raises it.